The search helpers in FuncionesConObjetos take a table by position or by name. But the result table they return always gets the columns of the DataSet's first table, whatever table was searched. When the caller asks for any table other than the first, the returned rows do not match the returned schema. Copying them can then fail, or data can end up under the wrong columns. The result of each search should have the same structure as the table that was actually searched.

Right now, in all three search routines, dt_DatosRetornados is built from ds_General.Tables(0).Clone before the ExisteInfoEnDATASET check. The rows, though, come from dv_Datos, which is the DefaultView of ds_General.Tables.Item(var_Tabla). So whenever var_Tabla points anywhere but the first table, rows from one schema get put into a table made for another. One routine even has a comment saying the schema is always that of Tables(0). The cause is just that the clone is taken from a fixed index instead of the requested one.

The fix is to clone from ds_General.Tables.Item(var_Tabla), the same table the view reads from. I also want to move the clone inside the ExisteInfoEnDATASET branch, right next to where dv_Datos is assigned. That branch only runs once the table is known to exist and have rows, so the clone can never look up a missing table. I could keep it outside with a guard, but then the existence check would be done twice.

There is one edge case. When the table is missing or empty, dt_DatosRetornados is no longer set to an empty clone of Tables(0). What it is then depends on how it is declared and on the code after the branch, which I still need to look at. Callers that count on an empty table coming back may need a look. The same is true of the CType(var_Tabla, Integer) cast passed to ExisteInfoEnDATASET when the table is given by name. A test should search a second table with a different set of columns and check that the result has that table's columns and the matching rows. It should do this for each of the three routines.